The JSON reply from the number-fetching request sits in a variable named `jo`. The name says nothing about what it holds, and the same vague naming turns up in nearby tooling code. Give it a name that says it is the server's reply. Behaviour must stay exactly as it is.

The method posts a request to interfaceAddress + GetNumber and parses the reply string into a JObject called `jo`. It reads "message" into msg and returns false unless "status" equals "200". Otherwise it copies every key of the "result" object into the data dictionary as a string and returns true. The only problem is the name: `jo` is just the type's initials. I am renaming it to `answer`, which reads well next to `response`, the raw string it is parsed from. The other tooling code is getting the same treatment for its terse locals (`text`, `ret`, `f`).

This is a pure rename, so every use of the variable inside the method has to change together. Those are the parse, the message and status reads, and the cast of "result" in the foreach. The string "200" comparison and the early return stay untouched. I need to check that no other local in the method is already called `answer`. No new test is needed beyond confirming that the build succeeds and the existing behaviour is unchanged.